The internal coordinate and shape-buffer helper types sit loose in a flat internal namespace next to unrelated utilities. Group them under a geometry-specific internal namespace, and keep every geometry class building with unchanged behaviour. That way the internals are easier to find and to keep apart from general helpers.

In Envelope, the managed corners _minCoord and _maxCoord start out as Internal.Coordinate.CreateDefault(). They hold the extent until a native handle exists. CreateEnvelope wraps xMin/yMin and xMax/yMax in two Internal.Coordinate values. Once the coordinate type moves into the geometry sub-namespace, these references no longer resolve. I point them at Internal.Geometry.Coordinate and change nothing else. The defaults, the constructor call and the doc remark that the result is not Z/M-aware stay as they are.

I keep the partially qualified style the file already uses rather than adding a using directive. A bare Coordinate next to the public Coordinate2D and Coordinate3D would be easy to misread. Inside ArcGIS.Core.Geometry, I still need to confirm that Internal.Geometry resolves to the intended namespace. Internal.Utilities stays where it is, so only geometry-specific types move. The polyline and multipart builders need the same update for Coordinate and ShapeBufferHelper, and any other users should be found by compiling. A test should check that CreateEnvelope still reports the given extents and that a default envelope still behaves as before.